The ship parsing code and the code near it carry redundant conversions and casts that make them harder to read. Examples are `.ToString()` called on values that are already strings before they go to `float.Parse` or `int.Parse`, and an explicit `(float)` cast around an expression that is already a float. Sibling files have the same noise: fully qualified culture references, `(double)` casts into `Math` calls, and unused usings. I want these cleaned up so the code reads plainly. Parsing results, difficulty scaling and movement behaviour must stay exactly as they are today.

In this class's data-line constructor, `line` is a string array. `maxSpeed`, `accel` and `turnSpeed` are parsed with `float.Parse(line[n].ToString(), CultureInfo.InvariantCulture.NumberFormat)`, and `maxArmor` and `maxShields` go through `int.Parse` the same way before being scaled by `Main.difficulty` and cut to int. `ToString()` on a string returns the same string, so those calls do nothing. The neighbouring fields, such as `shieldRegen`, already pass `line[n]` directly. In the update method, `speedSquared` is built from `Math.Abs` on `speed.Y` and `speed.X`. If `speed` is a Vector2 as I expect, those are floats, so the sum is a float and the `(float)` cast is pointless.

The cleanup is to drop the `.ToString()` calls and the cast, and to leave every format provider as it is. I keep `CultureInfo.InvariantCulture.NumberFormat` here rather than switching to `CultureInfo.InvariantCulture`, which the other ship-like file uses. Either provider parses decimal points the same way, but changing it is a separate decision, and I want this class to differ only in noise. The difficulty truncation, which the comment describes as 15 at 0.7 giving 10, stays exactly as it is. The `Math.Sqrt(speedSquared) < maxSpeed` thrust check is also unchanged and still receives the same float, widened to double. The same pass goes through the related files: redundant `ToString()` and `(double)` casts around `Math.Atan2` and `Math.Sqrt`, `global::System.Globalization.CultureInfo` shortened where a `using global::System.Globalization` is present or gets added, explicit byte casts in a Color constructor, and two unused CompilerServices usings.

Behaviour must not move, so the check is equivalence. A test should load a ship definition line with decimal speeds, parse it under a non-invariant culture, and assert that `maxSpeed`, `accel`, `turnSpeed`, and the difficulty-scaled `maxArmor` and `maxShields` match what they were before. A `speed` right at `maxSpeed` should still block further thrust.